The legend label collections on the plot objects are reached through terse abbreviations — SLab, GLab, TLab and VLab — which make the spinner and text-box handlers in the plot forms hard to read and easy to mix up. The collections have been given descriptive names (SymbolLabels, GroupLabels, TextLabels, ValueLabels2), and the box plot form's spinner handler still uses the old ones. Update it so that every legend access uses the new names, with each spinner still setting exactly the same entry and property as before. The form must keep building and behaving identically.

The spinner handler in BoxPlotFrm is a Select Case on the sender's name. Each branch writes a spinner value into one property of a legend entry on _boxPlot.Legend: SymbolSize, VerticalSpace, Width or Length. Entry 0 of each collection has its own spinner. The per-item spinners reach their entry through a mapping keyed on the checked list's SelectedIndex plus one. The maps are _sLabIndexMap for symbol labels, _itemIndexMap for text labels, _vLabIndexMap for value labels, and GroupOrder for group labels. All of these branches name the collections by their abbreviations, so after the rename they no longer point at the members the legend exposes.

The need is a rename, not a behaviour fix. The other plot forms are moving to SymbolLabels, GroupLabels, TextLabels and ValueLabels2 at the same time. That includes the KM and BA forms and the text-box handler of this same partial class, which also goes through _boxPlot.Legend. This handler has to follow, or the form stops compiling once the old members are gone, or it ends up with a mix of names. The mapping is one-to-one: SLab becomes SymbolLabels, GLab becomes GroupLabels, TLab becomes TextLabels and VLab becomes ValueLabels2. ValueLabels2 is an odd name, but it is the name the members carry, so I use it as it is. What the 2 suffix is meant to convey is unclear.

I considered keeping the old names as aliases on the legend so callers could stay put. That would leave two ways to reach the same list, and it would defeat the point of the rename. The other forms are being rewritten directly, so I do the same here. I also leave the index maps alone. _sLabIndexMap and _vLabIndexMap still carry the old abbreviations, but they are private fields of this form. Renaming them widens the change for no behavioural gain, and the sibling forms keep their own field names too.

The edge cases are purely about preserving behaviour. Every index expression has to stay exactly as it is: the literal 0 for the dedicated spinners, the +1 shift on SelectedIndex, and the GroupOrder lookup into the locals i and j before the group entry is touched. The property on the right of each access must not change either. The property name is the same across collections, so it would be easy to pair the wrong collection with a spinner while editing. The LegendBP.Lab branches are a different object and keep their name. The margin branches further down don't touch these collections and stay as they are. The comments that speak of a "GLab index" now describe a GroupLabels index. They are still understandable, but I should probably reword them so they stay consistent.

Beyond this file, every remaining use of the four old names across the project still needs a search. That covers other handlers in BoxPlotFrm's partial classes, any drawing or serialization code, and any designer-side code. The aim is to get rid of every stale reference, and the compiler will flag any that are missed.

For tests, the useful check is that each spinner still lands on the same entry. Set the first spinner of each group and confirm entry 0 of the matching collection changes. Then select a non-zero row in each checked list, set the per-item spinner, and confirm that the entry named by the map at SelectedIndex + 1 changes, and only that property. For groups this means the entry given by GroupOrder, not the raw row.